Several names in the live event list adapter are misspelled or tell the reader nothing. The view holder's separator accessor is spelled "Sperator". The favourite alert builder takes a bare `b`, and the favourite add and remove handlers take `obj`. A reader has to trace callers to learn what these flags mean. Related UI classes have the same problem. The goal is to rename these so each name states its purpose, with no change in behaviour. Clear names matter here because the flags choose between different dialog wordings and handlers, and that distinction is easy to get wrong.

In this adapter the row binding hides a separator image on the last row and on any row followed by a `LiveEventSection`. It reaches that image through a holder property named `SperatorImage`, backed by the field `_speratorImage`. `BuildFavAlert(bool b)` creates an `AlertFragment` from the flag. When `b` is true it sets the delete-favourite texts and subscribes `HandleRemoveFavAccepted`; otherwise it sets the add-favourite texts and handler. Both handlers take `bool obj`, and they act only when `obj` is true and `favChangedLiveEvent` is set. None of this logic is wrong. The names simply hide what is going on.

I'll rename the property and field to `SeparatorImage` and `_separatorImage`, and update the one call site in the binding. The Android resource id `Resource.Id.SeperatorImage` stays as it is. It comes from the layout XML, and renaming it would mean editing the layout and the generated resources, which is a wider change than a code cleanup should make. The alert flag becomes `twoButtons`, since it is passed straight into `AlertFragment`'s constructor. I'm inferring from that call that the flag controls the button layout, and that the remove-confirmation dialog is the two-button case. The handler parameters become `accepted`, because they receive whether the dialog was confirmed. Every comparison and condition stays exactly the same, including the `position == this.Count - 1` guard that stops `position+1` from running past the end.

The same cleanup applies to sibling UI classes. A detail view's favourite handlers get `accepted`, and its menu click argument becomes `itemId`. The Picasso target callbacks get meaningful parameter names, and three redundant casts go away. In the live banner fragment, `lm`, `le`, `tag` and `createUpdateViews` are renamed, an unused `index` local is dropped, and the rotation flag becomes `keepRotating`. `CurrentFilterId` in the filter dialog really holds a list position, so it becomes `CurrentFilterIndex`. Because that one is public, I need to search the whole project for any other users of the old names and update them too.

Tests should confirm nothing changed. The separator is still hidden on the last row and before a section header. Accepting the remove dialog still removes the favourite, and declining does nothing. Accepting the add dialog still adds it. The filter header still falls back to the default label when the index is 0 or out of range.